On the checklist item page, a rating question misbehaves. The first star never switches on or off to match the rating. The chosen rating is recorded only later on the main thread, so it can be missed when the unit is completed. The page can also crash on appearing if it has no accept button. Ratings should display correctly and be sent reliably.

In ApplyRating, the loop that sets star images starts at index 1. The first entry in m_ratingImages is therefore never updated. A rating of one, or clearing a rating, leaves the first star in whatever state it had. The comparison i < rating already maps index i to star i+1, so the only fix needed is to start the loop at 0. I also move the assignment to m_response.Response out of the Device.BeginInvokeOnMainThread callback and set it synchronously. The image updates still have to run on the UI thread. The response value does not, and setting it at once means progress counts and "complete unit" see the rating straight away.

In OnAppearing, Buttonize is called on m_acceptButton before the existing null check. A page built without an accept button would throw there, so that call needs a null-conditional. A test should check that with no rating every star shows the off image, that tapping the third star records "3" and sends it, and that the rating is still there after leaving and reopening the unit.